Several small methods in the USB device service class declare a local, give it a throwaway value, then assign it or return it right away. This pattern is in IsProviderAvailable, the configured check, the two thread starters and raise_FireEvent. It makes simple code harder to read. Each method should be tidied to say what it does directly, with no change in behaviour.

Today IsProviderAvailable sets a bool result to true and then returns it. The configuration check copies configured into result before returning. ScanUSBDevicesThd and CheckForGameDeviceThd each declare Thread thread = null and only then build the Thread. raise_FireEvent sets its delegate local to null before copying fireEventHandlers into it. None of the null assignments is ever read, so they only add noise. I will return the value directly and declare each local where it is first given a value. Removing the locals outright would be going too far. In raise_FireEvent the local copy of fireEventHandlers is what prevents a handler removed on another thread, between the null check and the call, from causing a null invocation, so I keep the copy and its comment. In the thread starters I keep the thread local because the code still sets Name before calling Start.

The compiled behaviour should be identical. The threads stay foreground, as the existing comment notes. Each event still goes to the handlers present at the moment of the copy. The return values do not change. No other code needs to change. No test needs to pin down new behaviour. Any existing tests covering provider availability, the configured flag and event firing should still pass unchanged.